Under Mono, the typing app crashes whenever it sets one of its bundled Kruti, Mangal or English fonts on the text boxes. libgdiplus throws FontFamilyNotFound when it measures a font from a private collection. The app should run on Mono and still use those typefaces.

Every place that switches fonts builds a Font straight from MyFont.Kruti(), Mangal() or English(), which hands back a PrivateFontCollection loaded by AddFontFile. On Windows that works. Under Mono's libgdiplus, measuring a family from a private collection throws, so assigning txt_Content.Font, txt_Browse.Font or SelectionFont fails. I'll add one helper in MyFont that takes the collection and a size. It first calls GetEmHeight on Families[0] for Regular. If that throws an ArgumentException, which is probably how FontFamilyNotFound reaches .NET, it builds the font by the family's name, so an installed font of the same name is used instead. I'll probe up front rather than catch at each call site, because the failure can show up later, when the control measures the font.

Every call site then goes through this helper with its present size. EnglishFont passed no style and now gets Regular explicitly, which is probably the same as before. Checks like FontFamily.Name.Contains("Mangal") should still match, since the fallback keeps the family name. If that family isn't installed, Mono will substitute some other font, and that risk is accepted. A test should check that Create returns a font of the expected family name and size on both runtimes.